Group membership lookup for a user is returning groups the user doesn't belong to. Any member whose name merely starts with the requested user name, such as "bob2" for "bob", is counted as that user. Membership should count only when the name matches the whole user name, ignoring case.

Both lookups follow the same steps. They go through the group-to-member associations, take the PartComponent string, cut it after the second "=", and strip the quotes to get the member name. The current check is name.IndexOf(userName, 0, OrdinalIgnoreCase) == 0, which is a case-insensitive "starts with" test. So when the caller asks for "bob", a member named "bob2" or "bobby" also passes. That group's SID and Name then go into the result dictionary. An empty userName probably matches every member as well.

I'm replacing the test in both places with string.Equals(name, userName, StringComparison.OrdinalIgnoreCase). That keeps the case-insensitive behaviour and requires the full name to match. I'm not switching to StartsWith or trimming, since neither fixes the prefix problem.

Domain-qualified entries also need a look. The parsing probably keeps only the text after the second "=", and that part may still carry trailing text that would now stop matching. A test should confirm that "bob2" is excluded, that "BOB" still matches "bob", and that both lookup paths behave the same.